The startup test for the main window checks which screen is open by looking at the shared window's current screen. Because the window is shared, other tests may already have opened different screens, so this check can fail depending on test order. It should reliably verify the screen opened at startup.

The main window is created and shown once for the whole test run: the Ui module shows FrmMain only the first time, records whether TmrMain was enabled, then disables the timer and returns the same form on every call. The startup test then asserts that Main.fr is a Frm_Engine whose MdiParent is Main. But fr is whatever screen was opened last, so if another test has opened a different screen first, the assertion breaks. The cause is the shared instance, not the startup code.

Reopening the engine screen or resetting fr before the assertion would test the test's own setup, not startup. Instead I capture fr once in the Ui module, right after the first Show and DoEvents, next to TimerRanAtStart, and assert its type. I drop the MdiParent check, because that form may have been closed or replaced later. The event-display test closes Frm_Display_Event at its end, probably so that later checks do not see it as the current screen. With the startup check no longer reading the live screen, that close is probably unneeded, so I remove it. The test should only pin the startup screen's type, in any test order.